Character customisation has several defects that show up when a character is rebuilt or changed more than once. Printing a second jersey or shorts number stacks it on the first print, because the slot's own render target is used as the source. Removing old part models skips every other child, so stale pieces stay active. A slot with several tagged children leaves extra copies at the scene root. Each character also builds its own Lua state just to read bone tables. Repeat edits should look right, cleanup should be complete, and loading many characters should not pile up Lua states.

The number printing keeps one render target per part in the fields `jerseyRT` and `shortRT`. After `PrintNumber` runs, that target is set as `_MainTex` on the property block. On the next print for the same slot, the main texture read back is that same render target, so `PrintNumber` blits from the target into itself. Numbers then accumulate on top of each other, and reading and writing the same texture in one blit is ill-defined anyway. I want every print to start from the unprinted texture.

I will keep two per-instance fields for the base jersey and shorts textures. When the incoming `mainTex` is not the slot's render target, it is the real base texture, so I store it for that part. When it is the render target, I swap in the stored base before printing. The first print for a part always passes through the storing branch, so the stored base is set before it is ever needed. I will keep these fields per instance, next to the render targets, and not static, because the targets themselves are per instance. The alternative is to allocate a fresh render target for each print. That still leaves the first target bound and does not give back the base. Holding a reference is cheaper and lets the one target be reused.

The two removal loops walk children forwards by index while each child is detached with `SetParent(null)`, and the existing comment admits this. Detaching shrinks `childCount` and shifts the indices, so every other child is skipped. I will iterate from `childCount - 1` down to 0 in both places, the dummy-name loop and the tagged-child loop. Backwards iteration needs no temporary list and keeps the body as it is.

In the tagged-child loop, each match also calls `Instantiate(res)` and overwrites `part`. Only the last copy is kept, and the earlier copies stay at the scene root. Once the loop collects every match, this leak gets worse. I will instantiate only while `part` is null, so one copy serves all matches. Setting the property block again on each match is harmless. I still need to check how `part` starts before the loop. If it can already hold an object, the guard would reuse that object, and I have to be sure that is intended.

`LoadBonesInfo` creates a new `LuaEnv` on every call and loads and runs the `GameConfigurations` text asset each time. That is heavy, and the environments are probably never disposed. I will hold one static environment, create it and run the script lazily on first use, and then call the `GetGameConfigurations` global on it. I could cache the resulting dictionary instead, but calling the function again keeps the current behaviour if the Lua side builds tables on each call. The shared state lives for the whole process, and that is acceptable for read-only config. Access is single-threaded on the Unity main thread, so I do not need a lock.

Tests should cover these cases. Printing a number twice on the same jersey should give an image that matches a single print of the second number. A parent with three tagged children should end with none of them left under it and exactly one new instance. Every child under the dummy node should end up inactive. Loading bone info for two characters should create only one Lua environment and still return the correct bone table for each config key.